DiagnosticReportBuilder has two public wrappers, IsLmuRunning and MmfPresent, that only forward to private helpers doing the real work. That gives two names for each check. Callers should use a single, clearly named way to test whether the game process is running and whether a shared-memory mapping exists.

Today IsLmuRunning returns IsLmuProcessRunning(), and MmfPresent(name) returns MmfExists(name). The two helpers are private and hold the real logic. IsLmuProcessRunning looks for processes named "Le Mans Ultimate", "LMU" or "LeMansUltimate". MmfExists is marked windows-only and wraps its probe in a try. The wrappers add nothing, and MmfPresent does not even carry the platform attribute that its target has. I will delete the wrappers and make both helpers internal, so callers reach the descriptive names directly and the attribute stays on the method that is actually called.

I use internal rather than public because the class itself is internal. DeepDiagnosticForm and MainForm each call both wrappers, passing the "$rFactor2SMMP_Scoring$" name to MmfPresent, so I switch those calls over, and I will search for any other callers. Behaviour should not change at all: a test only needs to confirm that both methods still return the same results they did through the wrappers.